Several test classes each carry their own private helper for writing a small Excel workbook to feed the import wizard. The Actuals tests have one, and the master data tests have another that differs in small ways: sheet name, how the header is passed, and the fixed file name. Message-box answering is also copied between test classes. The copies drift apart and every new import test adds another. Tests in any class should be able to build a one-sheet .xls or .xlsx fixture the same way, so that import tests stay short and consistent.

Today the Actuals tests hold a private shared Workbook function. It creates a GemBox ExcelFile with one sheet named "Data" and writes each row of objects from row 0, leaving a cell empty where the value is Nothing. It saves the file under My.Settings.AppDbFolder, as .xls when the name ends in ".xls" and as .xlsx otherwise, and returns the path. Four tests use it: the flat sheet, the bad number, the periods/centres columns and the custom header test. The master data tests have their own MakeWorkbook. It takes a folder, a separate header array and string rows, names the sheet "Sheet1" and always saves "import.xlsx". The two helpers do the same job, so the real fix is to keep one of them where every test can reach it.

I'll move the Actuals version into the shared TestProject module as a Friend function. Its signature is already general: a name plus ParamArray rows of Object. That form covers the master data cases once the header is passed as the first row. I prefer it to MakeWorkbook because it chooses the format from the file name and allows Nothing cells, which the Actuals fixtures rely on for blank Project IDs. MakeWorkbook could not express those. In this file, the only change is to remove the private copy and call TestProject.Workbook at each of the five sites. The arguments stay as they are, including the flat sheet's empty second row.

The file-type check relies on EndsWith(".xls"). A name like "flat.xlsx" does not end in ".xls", so it still goes to SaveXlsx, and "bad.xls" and "periods.xls" still go to SaveXls. Mixing both formats in the periods/centres test is deliberate and must keep working.

Other callers have to follow. The master data tests will call the shared helper with "import.xlsx". Because the sheet is now "Data", their Prefetch assertion and SelSheetName must change from "Sheet1" to "Data". They also stop passing the folder from TestProject.Create, since the helper writes under AppDbFolder. That is probably the folder Create sets up, but I should confirm it before relying on it. Their empty-string cells are not Nothing, so they are still written as values, as before.

The same cleanup applies to message-box answering. ExcelTests has AnswerMessageBoxes, which always answers OK. ImportExportTests builds an inline timer that answers with a chosen result and reads the msgbox_text field without a null check. I'll move one version into the DialogAnswer module with an optional Answer that defaults to OK, and keep the fallback to the form's Text when the field is missing. ImportExportTests can then pass its Answer. Any remaining callers of ExcelTests.AnswerMessageBoxes still need a look so they point to the shared function.

No product behaviour changes, so the tests to rely on are the existing ones. The four Actuals import tests and the two master data import tests should pass unchanged apart from the sheet name. Together they show that the shared helper writes both formats, leaves Nothing cells empty, and produces a sheet the wizard lists as "Data".